The text screen dump lists the scene name, the recent log, visible texts and creatures, but it says nothing about progress bars such as the crowd favour bar or ultimate meter. Bars that are partly filled should appear in the dump with their fill percentage, so the arena's state can be checked from text alone.

Right now Screen() walks each root. It prints every TextMeshProUGUI on an active object through AddText, then each Creature on an active object. A UnityEngine.UI.Image used as a filled bar never appears, so a reader of the dump cannot tell how full the crowd bar is. I plan to add a pass over the root's Image components, after the texts and before the creatures. The fill is the part that matters, so I print the bar's name in brackets and fillAmount as a whole percentage, formatted with "F0" and CultureInfo.InvariantCulture so that the decimal output does not depend on locale.

Most Images are plain sprites whose fillAmount stays at 1. I therefore list only the ones that are active and enabled with fillAmount below 1f. That keeps the dump short, but a bar that is exactly full is not listed. The summary comment should say this. A test could drain a bar partway and check that its line and percentage show up, and that full or inactive images are left out.